The super-admin role name "SuperAdmin" is written out as a string literal in several places: the role seeder, the user seeder's role assignment and its log message, and the authorization checks. A typo in any one of these silently breaks seeding or authorization. Every site should use a single shared definition of the name.

Right now SeederRolSuperAdmin.Procesar looks the role up by name, then by id, both with the literal "SuperAdmin". If neither lookup finds it, it creates a Role with Id and Name both set to that literal. The comment says the entity filters compare against that value. So the role's id and name, the user seeder's AddToRoleAsync call, and any authorization check all depend on the same spelling. Nothing ties them together except copying the text. I will route all of them through ConstantesIdentity.Roles.SuperAdmin. That covers this seeder, SeederUsuarioSuperAdmin (both the AddToRoleAsync call and the warning log), and a new EsSuperAdmin helper next to HayRolGlobal, so callers stop passing the string themselves.

The stored value has to stay "SuperAdmin", or existing databases would get a second role on the next start. The find-by-name-then-id idempotence stays as it is. A test should start a host on an empty database and check for one role with the admin assigned to it. A second start must change nothing and raise no warnings.